The abstract base class for macOS joystick devices is named HidDevice2. That name sits next to the real HidDevice it wraps and says nothing about its role, so readers confuse the two. Give it a name that marks it as the joystick-level wrapper, and use that name everywhere it appears.

Today the abstract wrapper that owns an HidDevice, forwards disposal, exposes Matches and CompareDevices, and is subclassed by DefaultJoystickFactory and AxisNamedDevice is called HidDevice2. In JoystickController it types the readonly NativeJoystick field and the constructor's joystick parameter. The "2" suffix reads like a second version of HidDevice rather than a joystick abstraction layered on top of it. I am renaming the type to HidJoystick instead of merging it into HidDevice or adding an alias. It is a separate abstraction with its own lifetime, and a type alias would keep the confusing name alive.

This is a pure rename with no change in behavior. Every reference has to move together: the class, its constructor and finalizer, and the Matches and CompareDevices signatures. Also the overrides in both subclasses, the JoystickManager array and lists, MacHidDeviceManager.GetDevices, the JoystickInputManager list methods, and OsxJoystickElementIdentifier.JoystickInfo. Because everything is internal, the compiler catches any reference I miss. No new tests are needed beyond existing device matching and connect/disconnect coverage still passing.